This business entity file holds the delivery condition class, and also two unrelated classes: BEPrintTotalCondition (which total-row items to print) and BEConveniCondition (the convenience-store/post-office payment slip settings saved under program ID "C1100"). They are hard to find and maintain there. Each entity should sit in its own file, with its behaviour and saved data unchanged.

The file's main class builds its settings with BEAMC.Create("Delivery", m_ConditionNo, m_Settings). After it come BEPrintTotalCondition, with three bool flags that default to true, and BEConveniCondition, with three string properties that default to empty. Neither has anything to do with delivery, so they only make the file harder to navigate. The same cleanup is going on nearby: BEH4400 is leaving its host file, and the other sales-slip and direct-delivery entities each get their own file. I am removing both classes from this file. BEPrintTotalCondition goes to its own file with the same text. BEConveniCondition still needs a place of its own, probably a separate file as well.

I am moving the classes rather than rewriting them. Both are [Serializable] and derive from BusinessEntityBase, and saved conditions probably depend on their full type names and default values. So the namespace TORMETO.Pelrinix.BusinessEntity, the class names, the property names and the defaults must all stay exactly as they are. If the project file lists its sources one by one, the new files need entries there; that still needs a look. A test should confirm that the build succeeds and that a new instance of each class has the same defaults as before. It should also round-trip each class through the serializer used for saved settings and check that the values survive.